In Apaga_Linha_OP, the transaction controller is created through the fully qualified name Brirobex.ModeloObjectos.DocumentosController. That reference does not match how the type is reachable in the project as it now builds. The method should compile and still open its stock-update transaction exactly as before.

Apaga_Linha_OP builds a DocumentosController from My.Settings.BrirobexConnectionString and Principal.lblUser.Text. It then calls ModelContext.BeginTransaction. If that returns False, it shows a message and returns False before anything is deleted. The only problem is how the type is named. The project is being reorganised: table adapters are being reworked and a shared TableAdapterBase is being added. Probably because of this, the Brirobex.ModeloObjectos qualification no longer resolves, or it resolves to a different type than the one the rest of the code uses.

I will refer to the type simply as DocumentosController and let the project's imports or root namespace resolve it. The constructor arguments, the BeginTransaction check and the failure path stay the same. I still need to check that exactly one DocumentosController is in scope, so the short name is not ambiguous. I should also search for other places that use the old qualified name. A build confirms the fix. A test deleting an OP line should show the same success path, and the same False result when the transaction fails to begin.